The method that loads discount card types from the server builds its table with the wrong column names. The name column is right, but the short-name and percent columns are called "type" and "delete", copied from the terminal and user loaders. Anything that reads those two values by name gets the wrong column or none. The column names should match what the query returns: name, shname, percents, id. While I'm in these three loaders and the shared row builder, the cryptic local names (ss, ers, ff, MD, _XmlTypeItemGroup) should become readable. Behaviour must otherwise stay the same.

Three loaders here work the same way: terminals, users and discount card types. Each clears _listColumn and builds a DataTable, adding one column at a time and pairing it with a columnItemQ that carries the datatype and a runame. Each then sends a SQL string to the maintenance sql.jsp endpoint with basic credentials, parses the XML reply and adds a row per element through ReturnRow. ReturnRow runs over the table's columns by index. For each index it takes the i-th descendant of the row element and converts its value according to the Datatype in _listColumn[i].

The discount card type loader adds its second and third columns as "type" and "delete", but their runame values are "shname" and "percents". The SQL aliases are name, shname, percents, id, in that order. ReturnRow fills cells by position, so the values land in the right slots, but under names that describe something else. Any code that reads row["shname"] or row["percents"] from this table probably gets an exception or the wrong field. I should check how DiscountList is filled, since the lookup near ReturnRow returns discount.shname. The fix is to name those two columns after their runame and alias. I'm only changing the names. The order and the "string" datatypes stay as they are, so the positional mapping in ReturnRow is unaffected.

The rest is renaming in the same loaders. sqlexelstr becomes sql and ss becomes loginPassword. _XmlTypeItemGroup is the parsed reply in the loaders and a single cell in ReturnRow, so it becomes result in one place and cell in the other. Row becomes rowElement. In ReturnRow the parameters become table and rowElement. MD becomes decimalSeparator, and both ers and ff become text. Each ff or ers variable lives in its own branch block, so reusing the name text is fine in C#. A text in the decimal branch and another in the int branch do not clash, and pos is already declared the same way in both. The static field row is not a local and keeps its name.

I considered factoring the three near-identical loaders into one helper that takes the SQL and column list. The duplication clearly invites that. But it would change how _listColumn and the shared static row are handled, and I want this pass to fix one naming bug and improve readability without moving logic around. The SQL strings, URL building, culture setting, timeout, credentials, header and the stertrow handling all stay exactly as they are.

Edge cases are mostly about not changing behaviour by accident. The query strings must stay character-for-character identical, since they go straight into the URL. The Authorization header must still be built from the same concatenation and encoding, just under a new variable name. In ReturnRow the decimal path must still replace "." with the current separator and strip "%" before Convert.ToDecimal. The int path must still strip "%" before Convert.ToInt32. Empty values still map to "" or 0.

Before finishing I need to search the project for any reads of the discount table by the old names "type" or "delete". Code that did so would have been getting short names or percents by accident and would now need the new names. For tests, I would build the discount table from a sample XML reply with rows of four child elements. The test should assert that the columns are named name, shname, percents, id, and that row["shname"] and row["percents"] hold the second and third values. A parallel test on the terminal and user loaders should confirm their columns and values are unchanged.